The update download always fetches from one fixed address built into the program, so a site that hosts updates elsewhere cannot point the client at its own location. The update location should be settable in the application configuration under UPDATEURL, with today's address still used when nothing is set.

Right now downloadupdate creates a WebClient and calls DownloadFile with a literal update address, saving to RMSU.ZIP. The only way to change the source is to rebuild. I want to read ConfigurationManager.AppSettings["UPDATEURL"] and fall back to the current address with ??. That keeps existing installs working unchanged, and it follows how the other hard-coded endpoints in this code are being moved to appSettings. A separate settings class would be heavier than this one lookup needs. The fallback applies only when the key is missing. An empty value is not treated as missing, so it would go straight to DownloadFile. I need to confirm that System.Configuration is imported in this file and referenced by the project.

While I'm in the header, I'll drop usings that appear to be unused: Dynamic, RMS.ErrorLogs, RMS.Network, RMS.Schedulers, RMS.Settings and zlib. A build will show whether anything still needs them. The download target file name stays RMSU.ZIP. A test should pin two cases: with UPDATEURL set, the download uses that URL; with the key absent, it uses the old default.